On the 战侠 page, picking a sect in the list does nothing useful. The map refresh still refuses, as if no sect were chosen, and double-clicking a sect does not run it. The user expects the selected sect to become the dungeon that the map refresh reads. The dungeon's name and free-refresh count should then show. A double click should run that dungeon by hand and write its progress and reward into the 战侠 log. A fresh list with nothing selected should still make the map refresh refuse. Without this, the page cannot be used by hand.

Today the list test loads the 战侠 reply and clicks btnGetZhanxia. It then checks that the map refresh, labZhanxiaIngRefresh, refuses with a message pointing at 刷新门派列表, because no sect is chosen. That guard is right for a freshly read list. The gap is what happens after the user picks a row. lvZhanxia has no handler for a change of selection and none for a double click, so the chosen sect never reaches the code that reads the dungeon. The form wiring needs SelectedIndexChanged and DoubleClick hooked to new handlers. The selection handler stores the row's id as the current dungeon. The double-click handler runs it.

I want the row's own id to be what travels, not its index or name. The map refresh sends ac=zhanxiaing with that id. The reply fills labZhanxiaIngName from the list entry and labZhanxiaIngFreeNum from field 14. The double click reuses the same chosen id. It reads the dungeon again and, with no enemy left, goes straight to the reward request. Both results go into tZhanxiaLog. Reusing the existing request and log paths keeps the manual run in step with whatever the automatic run does. I still need to check how the automatic path is structured before sharing it.

On the test side, the existing test and the new one need the same list reply. So I pull the reply setup into a small Zhanxia() helper that both call, and the existing test keeps its refusal assertion unchanged. The new test needs to count outgoing requests, so it starts with MailTests.Session(), which probably records what is sent, instead of TestEnv.Session(). It replies to zhanxiaing with id z1, stars 2 and 3 free refreshes. It replies to zhanxiaingreward with a system.ping message.

The test should pin several things. After selecting item 0 and refreshing, the name label reads 独孤求败 and the free count reads "3". Invoking lvZhanxia_DoubleClick puts both the sect name and "system.ping:奖励已领取" into the log. Exactly two zhanxiaing requests end in &id=z1, one from the refresh and one from the run. That count catches a handler that sends the wrong id, or one that reads the dungeon more or fewer times than expected.